Command response dispatch for this handler still keys on old product model names (MSD62xxN, LANLAREL0112N/UHD, FDX2211 and siblings). Those models no longer match the current product line, so current FDX-S and LANLAREL units are not routed to the right response parser. Current models should be routed correctly.

The switch on this.Model sends MSD6212N, MSD6208N, MSD6204N and MSD6201N to ResponseInFDX2Series. It sends LANLAREL0112N and LANLAREL0112UHD to ResponseInLANLAREL01UHD. A further group starting with FDX2211, FDX2210, FDX2208 and FDX2155 falls through together with FDX2154, FDX2152 and FDX2151. The project is moving to the current identifiers: FDX_S08/16/32/64 with U variants, and LANLAREL_01HD/01UHD. Sibling command handlers and the StoreNode builders are being switched to that same set, so this handler has to follow. Otherwise current FDX-S or LANLAREL units probably reach the default branch and get no parsed response.

I keep the existing three-group structure and swap the labels in place. FDX_S16/S32 and their U variants take the first FDX2 slots, LANLAREL_01UHD/01HD take the LANLAREL slots, and S08/S64 and their U variants replace the first four labels of the third group. FDX2154, FDX2152 and FDX2151 stay as they are. I still need to check that those three names exist in ProductModel and that no FDX_S label ends up in two cases, since that would not compile. A test should confirm that each new model reaches its intended parser.